On the Add Products record control, when the lookup finds no matching product, the control keeps whatever DataSource it had before. That may be null or a stale record from an earlier load. It should instead bind a blank product record, so that an add page always starts from empty fields.

Right now the loader calls BaseProductsTable.GetRecords(wc, null, 0, 2). On a hit it binds a non-deep copy of the first record via BaseRecord.Copy. On a miss it only sets wc.RunQuery = false and leaves this.DataSource alone, so the binding that follows probably works against a null or leftover record. On an add screen, a miss is the normal case, so this is the path that matters most.

The fix is to assign a fresh ProductsRecord in the miss branch, next to turning RunQuery off. I'm not adding a null check at bind time. A real empty record keeps the binding code uniform, and it matches how the Shippers, Roles, Categories, Orders and Suppliers controls are being changed. The stale comment needs rewording too. A test should cover a criteria that matches nothing: it should check that DataSource is a new, empty ProductsRecord, not null and not a previous record, and that RunQuery is false. The match path should still bind a copy of the first record.